With more than one player of the same role in a match (for example two toddlers), the harpoon gun acts on the wrong person. A bolt can grab or release a different player than the one it hit. Dropping the gun acts on an arbitrary player with that role tag rather than the one actually holding it. The harpoon should always act on the specific player involved.

The gun and bolt currently find players by role string. In the drop path, GameManager.FindPlayerByID gets a hard-coded "Granny" or "Toddler", and DropEquippedItem receives that literal as the player name. When the bolt is set up, playerToHit is given pHit, which is probably just the hit collider's tag. With a single player per role this worked. With several toddlers, the role string no longer identifies anyone. Any lookup by it picks one player whose name matches the role, or possibly none.

For dropping, I already know who holds the gun: PlayerHoldingThisObject. So I look up that player and pass the script's own name to DropEquippedItem. For the bolt, I resolve the target with GameManager.FindClosestPlayerByTag, using the hit point and the tag, and store that player's name. This is better than trying to pull an identity out of the hit collider, which may be a ragdoll part rather than the player root.

HarpoonBolt needs the same closest-by-tag lookup when it grabs and when it disables the joint. Its lerp loop also needs to recompute dist each frame so the loop can end.

A test should have two toddlers and one granny. The harpoon should pin only the toddler struck, and a dropped harpoon should leave the right player's hand.